Several KML exports from the grid produce wrong output. Choosing a save name that ends in ".KML" (any case other than lowercase) writes a file called "name.KML.kml". In the per-row line export, only the last checked description column reaches each placemark, and the advertisement text is lost. When per-row line styles are combined with same-column or same-row lines, the per-row styles disappear, so those placemarks point to styles that do not exist. Point export also gives every point after the first a different description start than the first point. Each feature should work alone and when combined with the others.

Every save path in this file adds ".kml" when Path.GetExtension of the chosen name is not exactly ".kml". The comparison is case-sensitive, so "route.KML" becomes "route.KML.kml". I want the check to ignore case. I'll lowercase the extension before comparing, in the point save, the per-row line save, and the two single-line saves. The polygon and other export files get the same fix, so the behaviour matches across the tool. Culture-sensitive ToLower is fine here because the target has no letters that culture affects. I could use OrdinalIgnoreCase instead, but matching the other files keeps things uniform.

In the per-row line export, the inner loop over pointdescriptionarray uses plain assignment to description. Each checked column overwrites the previous one. Anything description held beforehand, including the advertisement added when that option is on, is thrown away. The fix is to append each column. Once it appends, though, nothing clears the text between rows, so row two would carry row one's columns. I'll take a copy of description right after the advertisement is added. I'll name it startdescription and restore it at the end of each pass of the outer row loop. Every row then starts from the same base text. The reset also runs for rows that produce no line, so a skipped row cannot leak text into the next one.

After the row loop, when isSameColumn or isSameRow is set, linestyletxt is assigned the "lineshare" style. This replaces the per-row "linestyle" plus row-index definitions built above it. Placemarks still reference those ids, so their styling is silently lost in the output. Appending the shared style keeps both sets. The other line-building file has the same assignment and gets the same change. I still need to check that linestyletxt is not already carrying a "lineshare" block at that point, because a duplicate id is probably harmless but untidy.

In the point export, description is reset to advertisement after each point. The comment there says this differs from createpoint, which resets to empty. The first point's description and the later ones therefore start from different text. I'll reset it to an empty string to match createpoint. I'm less sure how the advertisement reaches that loop in the first place. I want to confirm the first point really starts empty there, and not with the advertisement prepended somewhere earlier in the function. If it does start with the advertisement, resetting to empty would drop the advertisement from later points rather than making them consistent.

The other files follow the same idea. The polygon code restores a saved starting text instead of setting it to null. The general line code restores its starting description instead of clearing it. I'm keeping this file's per-row reset in line with those, so the behaviour is the same everywhere.

Tests should check these cases. Saving as "a.KML" writes "a.KML", while "a" and "a.txt" still get ".kml" added. With two description columns checked, each line placemark contains both header:value pairs, plus the advertisement when it is enabled. The second row's description contains none of the first row's values. With per-row styles and same-column mode both on, the document contains every "linestyle" row id as well as "lineshare". For point export, the first and later points should agree on whether the advertisement appears.